The connected-system edit screen's setup code is cluttered with redundant casts and alias variables. The save button is cast to TextView just to set its text, and the PIN, name and phone fields are each copied into a second EditText variable before being configured. This makes the code harder to read and maintain. It should read directly against the existing fields, with the screen behaving exactly as it does now.

In this edit screen, `btnSave` is cast to TextView to set its label, even though the field probably already exposes `Text` directly. The code is presumably a Button, so that still needs a look. Likewise, `inputPIN`, `inputName` and `inputTel` are cast to EditText and stored in the locals `pin`, `name` and `tel`. Every later call goes through those aliases: the four-character `InputFilterLengthFilter`, `SetSingleLine`, the `ClassNumber` input type, and filling in `cs.name`, `cs.pass` and `cs.tel`. Dropping the casts only compiles cleanly if the fields are already typed as Button and EditText. I'll confirm their declarations before dropping them. If they were declared as View, removing the casts would break the build.

I'm not restructuring the click handler or the validation, only removing the indirection. The order stays the same. Filters and single-line go first, then input types, then the stored values, as the existing comments describe. That matters because the PIN filter must already be in place when `cs.pass` is assigned. The comments themselves stay accurate. Similar cleanup is happening elsewhere: unclear names like `ppascapiton`, `Lbl1` and `tnCP` are being renamed and unused variables dropped. This file fits that effort. A check should confirm that the PIN still caps at four characters, that both phone and PIN get the numeric keyboard, and that existing values still appear on open.